The QlmAspService proxy code in this project does not build. Several request and response types are declared twice in the same namespace, as are the `QlmServiceSoap` service contract interface and the attributes on the partial `QlmServiceSoapClient` class. The affected types include `GetServerInfoRequest`, `GetServerInfoExResponse`, a run of other requests and responses, and the contract itself. The compiler rejects this.

The project needs to compile with exactly one definition of each type. The built definitions should be the message-contract versions that the client is meant to use. That way the license-server client can be built and called again.

This file holds a large block of service-reference code. It declares `GetServerInfoRequest`, a `GetServerInfoExResponse` with XML-serializer attributes, and a long run of eleven requests and two responses. It also declares the `QlmServiceSoap` interface and the start of the partial `QlmServiceSoapClient`. Other files in the namespace now declare the same request and response classes as `MessageContract` types. The full `QlmServiceSoap` contract also lives in its own file. With both sets present, each of those types is defined twice and the build fails.

The partial client adds a second problem. Here and in at least one other partial file, it carries `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` on its declaration. Neither attribute allows multiple uses, so repeating them across partial declarations of one class is an error too. I am dropping them from these declarations. I still need to check whether any remaining partial of `QlmServiceSoapClient` keeps one copy.

For the duplicate types I could delete the blocks outright, or rename one side. Renaming would ripple through every client method signature. Deleting a roughly thousand-line generated block makes the file hard to compare against a fresh regeneration. I am wrapping each duplicate region in `#if false` instead, with a comment on the directive naming which copy is built. Each type keeps exactly one compiled definition, the rest of this file stays untouched, and the choice is easy to reverse or audit. Enums and other types between the disabled regions, such as the one ending in `dbOnly`, stay compiled, so the directives must close exactly around the duplicated classes and nothing else.

The client methods left in this file, such as `GetServerInfoEx2`, construct and read these request and response types. They now bind to the message-contract copies, so those copies need matching member names and constructors. Operations whose contract entry moved to the other file, for example `ReleasePortalCAL`, must also still be declared there. All of this probably lines up, but it needs a look once the project compiles.

A test should first pin down that the project builds, with no duplicate-type or duplicate-attribute errors. Beyond that, it should serialize a request for an operation such as `Ping` and check the wrapper element name and namespace. This confirms the message-contract shapes are the ones in effect.